Bows and crossbows cannot find their arrows. A player who has flint arrows in an ammo slot and wields a bow or a crossbow is treated as having no ammo, so the shot cannot be made and the arrows are never spent. The ammo checks should treat arrows as the ammunition for both bows and crossbows, and should still look only in the ammo slots, not in the bag. Other weapon types, such as javelins, should behave as they do now. A test should cover this from equipping arrows through to finding them.

Today each ammo lookup in PlayerEquipmentHelper walks the four ammo slots from inventory index 11 and skips any item whose WeaponStats.Class.Type is not equal to the weapon type passed in. The lookups are LocalPlayerHasAmmoOfType, the slot index lookup and GetFirstLocalPlayerAmmoOfType. The spending loop in ItemInstanceManager uses the same comparison. That equality only holds when the ammo and the weapon share a type, as a javelin does with itself. Arrows carry the Arrow class type while the weapon is Bow or Crossbow, so a bow never matches its arrows and a crossbow doesn't either.

I could make every caller pass WeaponTypeEnum.Arrow when the wielded weapon is a bow, but then every call site has to know that rule, and the checks and the spending would likely drift apart. Instead I'll put one mapping in PlayerEquipmentHelper, AmmoTypeFor. It turns Bow and Crossbow into Arrow and returns any other type unchanged. All three helper loops use it, and ItemInstanceManager uses it too, so the "has ammo" check and the actual expend always agree on what counts as ammo. That means ItemInstanceManager now needs the Helpers namespace. Returning the type itself by default keeps javelins and any other self-ammo weapon working as before.

There are some edge cases. Arrows sitting in the bag must not count, so before anything is equipped the bow check has to be false. The amount check still counts the stack: with five arrows, asking for three should pass. A javelin must still find nothing among arrows. Items without weapon stats are still skipped by the existing null checks.

The test should go through real flows rather than poke the inventory directly. It will start a TestServer and a PlayClient for "Ann" carrying five flint arrows. Then it fetches the character's inventories the way login does, through GetAndListenCharacterInventory, and registers both with SimpleInventoryController. It equips the arrows from bag slot 0 with EquipmentManager.TryEquip and pumps until server slot 11 holds them. Finally it asserts that bow and crossbow both return the arrows' Id and that a javelin finds nothing.